The nested request-metadata message for on-demand full history sync (the one carrying a single optional RequestId string) is only partly there. It cannot be written to or read from the wire, its size cannot be computed, and it cannot be compared, hashed or merged like the other messages in the library. It probably does not meet its message interface at all. Any code that sends or receives an on-demand history sync request therefore cannot use it. It should behave exactly like its sibling messages: correct protobuf encoding of its one string field, with unknown fields kept and value-based equality.

Right now FullHistorySyncOnDemandRequestMetadata stops after the clearing logic that resets requestId_ to null. Nothing after that serializes it, parses it, measures its size, merges it or compares it. The class probably declares itself as a pb::IMessage of its own type, so it likely does not compile until those members exist. I also expect the RequestId getter and a Parser property to refer to a per-field default value and a static parser instance that have not been declared yet. I need to check those references and match the names they use exactly.

The message has one field, RequestId, field number 1, of type string. Its wire tag is length-delimited field 1, which is 10. Writing emits tag 10 followed by the string, but only when HasRequestId is true. Unknown fields then go out after it. CalculateSize has to follow the same rule: one byte for the tag plus ComputeStringSize when the field is present, plus the unknown-field size. The two must agree exactly, or length-prefixed embedding in the parent message breaks. Parsing loops over ReadTag until it returns 0. It assigns RequestId on tag 10 and sends every other tag into the unknown field set. It returns early on any end-group tag, so the message can be nested without consuming its parent's data.

I could hand-write something more general, such as reflection-based equality or a shared helper. But the sibling messages getting the same treatment elsewhere, such as BusinessMessageForwardInfo and ButtonsResponseMessage, each spell these members out directly, in the usual protoc shape. Following that keeps the library uniform and keeps behaviour predictable for anyone who knows the standard runtime. The attribute set matters too. This file marks members with DebuggerNonUserCode, CompilerGenerated() and GeneratedCode("protoc", null), so I'll use the same three rather than copy the slightly different set from another file.

There are some edge cases. The typed Equals has to handle null and same-reference before it compares RequestId and the unknown fields. The object overload simply forwards through an `as` cast, so non-matching types compare unequal. Merging from another instance returns early on null. It copies RequestId only when the other side has it set, so an unset field never wipes a set one, and it merges unknown fields rather than replacing them. The string default is the empty string.

Equality compares the RequestId value, and I expect the getter falls back to that default. Hashing, however, keys on HasRequestId. That means an unset field and one explicitly set to "" compare equal but probably hash differently. The sibling messages follow the same pattern, but it deserves a look and a test so the behaviour is at least pinned down and visible.

Tests should cover these cases:
- A round trip with RequestId set and one with it unset; the unset case should encode to zero bytes.
- CalculateSize equals the number of bytes WriteTo produces.
- An unknown field placed before or after tag 10 survives a parse and re-serialize.
- Parsing stops at an end-group tag.
- MergeFrom keeps existing values when the source is unset.
- Equals and GetHashCode agree for two instances built from the same bytes.